The check that refuses to send corrections of non-JO reports to the Ministry of Finance for years before 2013, and for 2013 outside the okresyMF period "4", no longer works with the current type of `Okres.OkresSpr`. The 2013 rule must behave as before.

The condition compares `this.Okres.OkresSpr` directly with the Guid returned by `PodajGuidPozycjiSlownika` for okresyMF code "4". The same comparisons elsewhere now explicitly cast `OkresSpr` to `Guid`, and so do calls like `PodajPozycjeSlownika`. So `OkresSpr` is probably no longer exposed as a plain `Guid`, likely `object` or a nullable type. With `object` the comparison does not compile. With a nullable type it quietly becomes a lifted comparison. I want a real value comparison of two Guids, so I cast with `(Guid)` in the same style as the status-check and verification code, rather than using `Equals` or converting through strings.

The cast throws if `OkresSpr` is null. That is probably acceptable, because a saved report should always have a reporting period. The year part stays the same: `Rok` is below 2013, or equal to 2013 with a period other than "4". A test should cover three cases. A 2013 period-"4" correction goes through. Any other 2013 period gets the warning and returns null. Any earlier year is refused.